Two stock reports give wrong figures. When a sale falls exactly on the report's from time, which is midnight of any picked date, the opening stock already has it deducted and it is also counted again inside the period. The "Expiring / Expired Stock Report" lists only items whose closing stock is below zero, so the expiring goods actually on the shelf never appear. Both reports should reflect the stock that is really there.

In the opening-stock part of the closing stock report, sales, purchase returns and sales returns are summed with InvoiceDate<='from'. The comment there admits that a sale at the exact from time is then counted both in the opening and in the window query. Because a date picked in the UI is midnight, any invoice stored at midnight on the from day is affected. The cleanest fix is to make the opening strictly before from, using <, for all three queries, so the period is half-open and the window query alone counts anything at from. Changing the window side instead would mean altering several period queries. I still need to check that the purchases opening query uses the same strict boundary, so that the inward and outward sides agree.

The expiring report loop prints a row only when k.Closing < 0. For an expiry report that is backwards: the interesting items are those still held. I'll change the test to Closing > 0. An item at exactly zero has nothing left to expire and stays out.

For tests, the dialog case for Stock Report type 6 should now show Steel Bottle, which has 19 in stock and expires on 31-01-2027, and should hide Basmati Rice, which has no expiry. A new test saves a sale of 4 rice dated midnight 2026-04-20, prepares report type 2 from that date, and asserts that the rice row shows an opening of 102, the 4 sold, and a closing of 98. That pins down that the sale is neither dropped nor counted twice.